In the spots analysis routine, the three processed bitmaps are held in variables named only by number: resultimage1, resultimage2 and resultimage3. That makes it hard to tell which one comes from the exact detector, which from the grouping detector, and which is the overlay handed to the result container. Give each one a name that says what it holds. Behaviour must stay exactly the same.

Right now the method builds two detectors, spotsExact and spotsZusammen (the latter constructed with 120). It runs Apply on the input image with each of them. It then calls spotsExact.ApplyAdditional(inputImage, 120) to get the overlay. The first two bitmaps are disposed once the blob sums have been read. The third is passed to SpotsAnalysisValueContainer together with a copy of the input image. The nearby comments already explain which bitmap survives and why, but the numbered names force a reader to line those comments up with the code by hand. Code that disposes one object and keeps another is exactly where an index slip would hand off a disposed bitmap.

I am renaming the three locals to exactSpotsImage, groupedSpotsImage and overlayImage, after their producers and their role. Every use needs to follow the rename: the null initialisers, the three assignments, the two Dispose calls, and the container argument. The order of calls, the value 120, and the pairing of disposal with the kept overlay do not change. The variables are local, so nothing outside the method is affected. No new test is needed. Any existing test that checks the container's overlay, and checks that the container is built with it, should still pass unchanged.